The game scene test fixture resets some shared static state after each test, but not the chosen language. A test that switches the language leaves it set for every test that runs after it, which makes later tests depend on run order. The language should be restored after each test.

The fixture already saves and restores the GAME_DATA_PATH environment variable. It also resets mainLoading.spock and mainMenuScript.compNameBeiroka and clears Engine.ErrorOut. The language, however, lives in static fields that nobody touches: NewBehaviourScript.nyelvSet and mainMenuScript.milyenNyelv. If a test picks a language through the menu, that choice carries over into the next test. Any test that checks text or depends on the language setting can then pass or fail depending on which test ran before it.

I will capture nyelvSet at setup, next to the saved environment variable, and in the finally block write it back to both nyelvSet and milyenNyelv. Setting both keeps them consistent, because I assume the menu keeps them in step. I capture the value rather than reset to a fixed default so that whatever the process started with is preserved. I am assuming milyenNyelv and nyelvSet start out equal, which is worth a quick check. To test this, run a test that changes the language and confirm that a following test sees the original value.